Several test files each carry their own private copy of the same reflection helper for setting non-public fields on components. Some also copy a JSON data loader and a step-logging helper. These should come from one shared place, so the copies cannot drift apart and new tests do not copy them again.

In the SoundManager tests, a private `Set(field, value)` uses reflection on `typeof(SoundSystem)` with non-public instance binding flags to set `_BgmCurve`, `_PoolBgm` and `_PoolSe` on `_Sound`. WeaponDataTests has a near-identical `Set(target, field, value)` and its own `Load<T>` reading JSON from the data directory. The tutorial and stage-run code each format their own "-- step (not reached)" lines. The copies already differ: one looks up the field on a fixed type, another on `target.GetType()`.

I'll move all of these onto the shared `MainScene` helper and call `MainScene.Set(_Sound, ...)` here. One thing to check: the shared `Set` probably resolves fields from the runtime type. It must still find `_BgmCurve` and the pools when `SoundManager` derives from `SoundSystem` and those fields are private to the base class, because a plain `GetField` on the derived type would not return them. The existing SoundManager tests should pin this down by still passing. If they fail with a null field, the shared helper needs to walk base types.